The Nordkurier classified delivery for LH 80 has no test showing which files an import run takes. A run for a given publish date should import only the classifieds issued on or before that date, delete the files it consumed, and leave later-dated files for a future run. Without a test, this could quietly break and import or lose ads on the wrong day.

The converter DataConverterLh80Lh96Lh220 gets the config, the import directory and a publish date string like "05.01.2024". Each classified XML carries an od_base_date_published attribute in yyyyMMdd form. The intended rule is "up to the publish date": same-day or earlier files are imported and removed, later ones stay. I want a test that fixes this rule rather than changing the converter. I still need to confirm the converter does this today. If the test fails, the fix belongs in the converter, not in a looser test.

The test writes two minimal files built from one template. a.xml has extid N1 dated 20240105, which equals the publish date, so it checks that the boundary is inclusive. b.xml has N2 dated 20240201, which is later. The publish date string is probably parsed with the current culture, so I set the thread culture to de-DE for the call and restore it in a finally block. That keeps the test from depending on the machine's culture. The assertions check that exactly one ad comes back, that it is a BOTraueranzeige with extid N1 and first name Ida, that a.xml is gone, and that b.xml still exists. That covers the filtering, the field mapping and the file cleanup. I need System.Globalization and System.Threading imports in the test file.